When the map centre is scrolled far off screen, the large range rings that never reach the visible area are still drawn as arcs. Only rings that actually reach into the screen should appear, so the overlay shows no stray, meaningless arcs.

Today every ring with a radius under 640 px is added as a whole Ellipse. Every larger ring goes to the else branch, which always builds one arc between the two screen edges at the corner facing the centre. That branch uses onScreenX and onScreenY, which measure how far the scaled centre lies beyond half the width (320) and half the height (240). It never checks whether the ring crosses those edges at all. A ring whose radius is no larger than either distance stays wholly beyond that edge, yet an arc is still produced for it. That arc's geometry probably makes no sense, and the ring should simply not be drawn.

The least intrusive fix is to make the else branch conditional. An arc is drawn only when the radius exceeds both onScreenX and onScreenY. I use strict comparison, so a ring that only touches an edge is skipped too. The comment should also note that these rings are left out. Small rings stay as they are.

In the test, I drag the view 1600 px down so the centre ends up 1360 px beyond the bottom edge. Then I read the Path children of ellipseContainer and check that only the arcs of width 1500, 1650 and 1800 remain. The test needs a helper that finds a named element.